The document type mapper, which turns a file's extension into a document type and a document type into the wire type, is hard to read. Its two lookup tables have meaningless names, the namespace alias has an unclear name, and one entry spells out the full wire namespace while its neighbours use the alias. Reviewers have to stop and work out which table does what. I want the file to read clearly, with names that say what each table holds and one consistent way of referring to each namespace. The mapping behaviour must stay exactly as it is.

The mapper has two static lookup tables. The first, `dict`, maps a model `DocumentType` to its gRPC counterpart and backs `Map(DocumentType)`. If a model type has no entry, that method throws `DocumentTranslationException` with `UnsupportedFileType`. The second, `dict2`, maps a lower-cased extension string to a model `DocumentType` and backs the `FileInfo` overload. That overload lower-cases `value.Extension` with `ToLowerInvariant` and throws the same exception on a miss.

The logic is fine. The trouble is naming. `dict` and `dict2` only say that these are dictionaries, not what they map. The alias `globalGDT` for `DeepL.Models.DocumentTranslation` does not say anything useful either. The `Plaintext` entry in the first table writes `DeepL.PB.DocumentTranslation.Common.DocumentType.Plaintext` in full, even though `GrpcDtModels` already aliases that namespace and every other entry uses it. A reader could easily think something special is going on there.

I'll rename `dict` to `wireTypes` and `dict2` to `typesByExtension`, which reads naturally as "types by extension". I'll rename `globalGDT` to `DtModels` so it pairs with the existing `GrpcDtModels`, and switch the `Plaintext` entry to the alias. I considered dropping the alias altogether, because the plain `using DeepL.Models.DocumentTranslation` already brings `DocumentType` into scope. Once that namespace is imported, though, `DocumentType` also appears in the `Mapper` and `IMapper` base-type list, and keeping an explicit alias there makes clear which `DocumentType` is meant next to the gRPC one. I'm keeping the alias and giving it a better name, not removing it. Merging the two tables into a single bidirectional structure is possible, but it would change the shape of the code for no gain.

All the names involved are private fields or a file-local using alias, so nothing outside this file should be affected. I'll still do a quick search for `globalGDT` to confirm no other file has its own alias by that name that someone might want to keep consistent. The dictionary contents stay the same: same keys, same values, same case-folding, same exceptions. The comment about "Report.PDF" mapping to Pdf, and about a missing extension or ".htm" throwing, still holds.

Existing tests should be enough. They should pin down that `.txt`, `.html`, `.docx`, `.pptx` and `.pdf` map to their model types, that an upper-case extension still resolves, that ".htm" and an extensionless name throw `UnsupportedFileType`, and that each model type maps to the matching gRPC value. That includes `Plaintext`, the one entry whose spelling changes.